The goods data provider is only stubbed out. GetCount always returns 0, every lookup returns null, and Insert, Update and Delete report success without touching the database. Any screen that lists, searches, adds, edits or removes goods therefore shows nothing and silently loses changes.

The provider should read from and write to the Goods table for real:
- count the rows;
- search by keyword across name and number;
- filter by a goods entity or a goods filter object;
- fetch a single match;
- insert, giving an entry with no Id a new one;
- update by Id;
- delete by Id, reporting whether a row was actually removed.

Right now every public method in the goods provider is a placeholder. GetCount gives 0, GetOne and all the GetList overloads give null, and both ApplyFilter overloads set where and paras to null. GetEntryFromRow gives null, and Insert, Update and Delete always return true. Callers that iterate the result of GetList would probably hit a null reference, and writes are dropped while appearing to succeed.

The shape of the class suggests hand-writing each piece for Goods: build a WHERE clause column by column in ApplyFilter, and read each field out of the DataRow in GetEntryFromRow. The customer and user providers need the same treatment, though, so I'd rather put the by-name mapping in one internal EntityMapper and keep each provider thin.
- Where builds the filter from the properties that are set. Called with contains false, as for a MyGoods filter, it only matches string properties exactly. Called with contains true, as for MyGoodsFilter, string properties match by LIKE and other set members must be equal.
- Select appends the where fragment and, when count is above 0, a LIMIT parameter.
- FromRow sets each property from the column of the same name, skipping DBNull.
- Insert and update go through the mapper's InsertRow and UpdateRow.

The keyword search stays specific to Goods. It matches Name or No with LIKE '%' || @Keyword || '%', so the keyword travels as a parameter instead of being spliced into the SQL.

Edge cases I want to handle:
- GetOne asks for at most one row and returns null when the list is empty.
- A count of 0 means no limit.
- A null filter yields an empty where and so all rows.
- COUNT(*) comes back from ExecuteScalar as an integer object, so I convert it with Convert.ToInt32.
- Insert assigns a new Id only when entry.Id is null or empty, and keeps one the caller supplied.
- Delete returns true only when ExecuteNonQuery affects more than zero rows, so deleting an unknown Id now reports false.

Tests should pin down:
- the count after inserts;
- that GetOne returns null when nothing matches;
- that count limits the list;
- exact versus contains matching between the MyGoods and MyGoodsFilter overloads;
- that the keyword search hits both Name and No;
- that Insert fills an empty Id;
- that Update changes only the row with that Id;
- that deleting a missing Id returns false.